Some tests need to look at what the game has printed while it is still running, for example to record the last frame after each input line. Right now only the finished output is available, so those tests keep their own console-redirecting copy of the driver. They should be able to reuse the shared driver instead.

GameDriver.Play builds a StepReader from the steps, swaps Console.In and Console.Out, runs the game, and writes to a StringWriter that is a local variable. A caller only gets the text back when Play returns. The floor test needs the screen after each line, so it has its own Watch TextReader that duplicates the setup around Console.SetIn, SetOut and Game1.Run. Steps can already be objects, and I expect Action steps run between lines, though I should confirm that in StepReader. With that, the only thing missing is a way to read the current output from inside such a step.

I'll make the writer a public static Output next to Game and assign it at the start of each Play. A static fits because Game is already handled the same way. Passing the writer into each callback would change the step contract. Output keeps pointing at the last run after Play returns, which is harmless.

The floor test then interleaves each line with an Action that reads GameDriver.LastFrame(GameDriver.Output.ToString()). One call still uses GameDriver.Run and needs moving to Play. The floor-count assertion should come from each .lvl file's length / 25 rather than a fixed 16.